Login() in the base operation walks every configured login page even after one is found, so the page state it ends up using belongs to the last candidate rather than the one that matched. An already-loaded page or a successful authentication should stop the search and drive the login and welcome steps. When no page matches, the failure message should say why the last check failed, because today that reason only goes to the log.

Right now the loop over login page candidates sets result from IsCompleteLoad and, when it is true, records "当前页面已有页面" for index 0 and then does `continue`. So the search keeps going, and result ends up reflecting only the last page checked. The same happens after a successful Authenticate: result becomes true and source gets SecondLogin's HTML, but the loop moves on to later candidates. A later candidate can then overwrite result, and its authenticate path gets run against the wrong page. The comment even admits that result reflects the last page checked, which is the bug. The fix is to leave the loop at the first hit. The already-loaded branch should break instead of continue, and the success path should break right after capturing source. I'd rather do that than collect results and pick one afterward, because the first match is what determines the page we are on.

When authentication fails, the message is only logged. I'll store it in errorMsg and still log it. That way the `result == false` path can report the most recent failure reason. Note that errorMsg can then be overwritten by each failing candidate, so only the last reason survives. The doc comment should describe the early exit. A test should check that a match on the first candidate skips Authenticate for the later ones, and that when every candidate fails, errorMsg holds the last index's failure text.